The generated C# wrappers call GC.SuppressFinalize in their Dispose methods by its bare name. Any namespace or type in the bindings called GC, or a consumer's own, can shadow System.GC there and break the build. Dispose should always reach the framework's garbage collector, however names in scope are arranged.

Every wrapper's Dispose, including math_MultipleVarFunction and its subclasses math_MultipleVarFunctionWithGradient and math_MultipleVarFunctionWithHessian, calls a bare GC.SuppressFinalize(this). That name resolves through the enclosing namespace and the using directives. So a type or namespace named GC that is nearer in scope wins over System.GC. These are OCCT-style bindings with namespaces like GeomFill, gp and Bnd, so a GC name is plausible. I fully qualify the call with global::System.GC, which cannot be shadowed. Removing or aliasing a using directive would be fragile and would not help code nested inside namespace blocks.

The same pattern repeats in many files, both namespaced and top-level classes, so each must get the same change. The SWIG template that generates them probably needs it too, which still needs a look. Behaviour stays the same: the call still runs even when nothing was owned, and subclasses still call base.Dispose() afterwards. The useful test is a compile check with a type named GC declared in scope.